The renderer in FlexCel.Render does not build. Its drawing, column-width and page setup code reads shared state that the base renderer never declares: the black-and-white flag, the formula-text flag, width scaling factors, a cached column-width range, and the visible page bounds. Rendering must compile and work again.

The base class holds printMargins, spannedCells and cellBlocks, but nothing backs several names the other parts use. Page setup assigns PlaceInOutput from xls.PrintBlackAndWhite, and the data-bar code passes it along. The column-width code divides by SIZEOF and multiplies by TryAgain. It also reads widths from GroupSelection starting at column Nesting, and falls back to xls.GetColWidth when a column is below Nesting or past the end of the cache. I declare these fields next to the existing state, plus RevealImage for showing formula text and ShouldEmbedUrl for the visible page bounds in percent of an inch.

Flags and factors that derived renderers probably read are protected. The cache pair is private because it looks like only this class's column-width code uses it, though that still needs a look. One thing to check is whether GroupSelection can be null when the lookup runs. A test should render a sheet and confirm two things: cached and uncached column widths agree at the same zoom, and the black-and-white setting reaches cell drawing.